Across the UI controllers and widgets, the code is full of noise that makes it harder to read and review. There are redundant locals that are assigned once and used immediately, explicit delegate wrappers, needless casts, and repeated GetComponent calls. I want these simplified into plain, direct expressions without changing any runtime behaviour, so the dialog and ranking code reads clearly.

In ItemRankDetailWidget, the gift hint path stores the result of GiftController.Create in a local named controller. It then copies that into the giftController field and calls DisableClick on the local when GameSettings.BattleInfo.IsOver is false. Assigning Create's result straight to giftController, and calling DisableClick through the field, gives the same object and the same conditional behaviour. The row positioning computes distemp as 60.0f * (4 - rank.Value) and uses it only once in the Vector3. I can inline it, and rank 1 still lands at 180 and rank 4 at 0. I keep the existing comments, since they still describe the logic accurately.

The same cleanup applies elsewhere. Method groups replace new UIEventListener.VoidDelegate(...) wrappers. GiftController.Create reuses the giftController it already fetched instead of calling GetComponent a second time. TaskController drops a redundant "as AbstractController". Other single-use locals collapse the same way. None of this should alter behaviour, so the checks are simple. Gift dialogs still push onto the parent controller. Clicks stay disabled before a battle ends. Rank rows keep their 60-unit spacing.